The XML data-row test only checks one hand-written ItemData row with three fields. Every other record type, and every other field of ItemData, goes unchecked, so a type whose members don't bind correctly from `data` row attributes could slip through. The test should cover all record types and every member of each.

Right now RecordsAreReadFromXmlDataRows deserializes a fixed `<ArrayOfData><data item_index="5" name="Sword" rarity="1.5" /></ArrayOfData>` string into a `List<ItemData>`. It compares just item_index, name and rarity. That proves XmlSerializer maps attributes onto one type. It says nothing about the other record types or the rest of ItemData's members. Hand-writing an XML row per type would not scale and would drift as types change.

The test class probably already has helpers for this: RecordTypes, Filled, Members and Differences. I plan to reuse them. For each type I fill a record, likely non-default values, judging by `Filled(type, false)`. I emit one XAttribute per member from its current value and wrap the result in `ArrayOfData`. Then I deserialize through a `List<>` of that type, made with MakeGenericType, and read it back as a non-generic IList, so I need System.Collections and System.Xml.Linq. Assert.Single still checks that exactly one row comes back. Then Differences compares it with the source record, and collecting the results with Assert.Empty reports every mismatch at once. One open question: the default string form that XAttribute gives numbers and enums has to match what XmlSerializer will parse.